A few main-menu problems need fixing together. Pressing O at any time wipes every saved preference: settings, profile names, the stored token and firstPlay. That should only happen in development builds, not for players. The credits scroll faster than the intended 25 units per second. Opening the gallery on a fresh install, where no capture folder exists yet, fails instead of showing an empty gallery with a working BACK button. After a failed Facebook upload, the "Uploading failed!" page has no button, so the player is stuck. It should offer OK back to the picture viewer.

The update handler in MenuController checks `Input.GetKeyDown(KeyCode.O)` with no other condition, clicks, and calls `PlayerPrefs.DeleteAll()`. That is a debugging shortcut that ships to players, and one stray keypress erases their settings and profiles. I don't want to remove it, because it is useful while testing. Gating it on `Debug.isDebugBuild` keeps it in development builds and probably the editor, and turns it off in release. The comment needs to say that.

The credits are drawn in OnGUI, which runs once per GUI event: layout, repaint and any input events. Each call adds `25 * Time.deltaTime` to `scrollPosition.y`, so the real speed is a multiple of 25 that changes with the event count. The same bug appears in the timers in ConvoController, begining_movie and Event_trigger_010, and in GhostDetector's alpha easing. All of those get the same fix: only advance when `Event.current.type == EventType.Repaint`, which happens once per frame. I could move the scroll into Update instead, but keeping it next to the drawing code and matching the other files is simpler. The wrap check (`!(scrollPosition.y < 5200f)` resets to 0) stays as it is.

In `loadEnum`, `new DirectoryInfo(DreadOut.CaptureFolder)` followed by `GetFiles()` throws when the folder doesn't exist yet. That is the normal case before any photo has been taken. `Directory.CreateDirectory` returns a DirectoryInfo and does nothing if the folder is already there. Switching to it makes the first visit list zero files without a special branch. The existing filtering, where only files with exactly ".png" load and buffers are recreated on each visit, stays the same.

For the upload flow, `FBPostPic` returning null sets `infoState = 103`, and that branch only draws a red label. I'll give it an OK button that plays the click and calls `ChangeState(MS.PictureViewer)`. It is drawn at `num5 + num3 - 150, num4`, sized 150 by 50, with the "MyBackButton" style. I still need to check that the 104 success page's OK does the same thing, so the comment saying both return to the viewer is accurate.

For tests, the gallery test should stop creating the capture folder itself. Instead it should enter GALLERY on a clean boot, see BACK, and report no errors before writing sample files. A test for state 103 would need FBPostPic to return null and would then check that OK leads to the viewer. The credits and timer changes would be best checked by advancing a set amount of time and confirming the distance doesn't depend on how many GUI events ran. The O shortcut should have no effect in a non-debug build.